When several parts are chosen from the item help on a purchase requisition line, the extra lines that get inserted do not take the project and management codes of the line above them. If the pick is made on the very first line, they get nothing useful at all. Under price policy "3" or "4", each part's own price type is also overwritten by the partner default, and the price-type name column is not filled. The added lines should carry the codes of the line above them and keep the price type looked up for each part.

In the loop over the parts chosen in the help, each new row `e.Row + i` copies `MGMT_CD`, `MGMT_NM`, `PJT_CD` and `PJT_NM` from `e.Row - 1`. That is always the row above the edited one, and after the first part never the row above the row being filled. The copy only happens when `(e.Row + i) > grid.Rows.Fixed`. When the help is opened on the first data row, the first part stays on that row and keeps its own codes. The following parts then read from `e.Row - 1`, which is the fixed header row. They end up with header content instead of the first line's project. I want each added row to read from `iRow - 1`, the row just above it, which is probably `e.Row + i`. The codes then chain down from the edited line: the first line's project spreads to every part picked on it. I am leaving the `isCustomizeIXRIBEX` branch as it is. It only runs for a single selected row, so it has no chain to follow. I am only correcting its comment so that it no longer talks about multi-selection.

The price type has two problems. In the lookup for modes "3"/"4", the name is written to the literal column `"UM_NM"` and read from the result row the same way. The partner default below uses `CL("UM_NM")`, which probably maps to the language-specific name column. So the visible name is not being set. Both the grid column and the data column should go through `CL`. After that, the `arrUMFgInfo` partner default is written unconditionally after the lookup, so it always wins over the per-part result. I could move the default ahead of the lookup. But the default is applied to `iRow` later in the loop, and the simplest rule to read is this: apply the partner default only when `m_SL_CFG_UM` is neither "3" nor "4". One consequence needs a look. When the lookup finds no row, it clears `UM_FG` to an empty string, and the partner default no longer fills that blank.

The code that inserts copied rows elsewhere in the module probably has the same two faults. There, `rowIndex - 1` is used for every added row, and the vendor default `ret` is applied after the per-item lookup. That code should get the matching fix, `nRowAdd - 1` with an `else if`, so the two entry points behave alike.

A test should open a new requisition under policy "4" and enter a part on the only line. It should set that line's `PJT_CD`, then accept a multi-part pick from the BOM help on line 1. It should assert that every resulting line carries the first line's project. It should also assert that each line keeps its own looked-up `UM_FG`, with parts having different price types, rather than the partner default.